A local variable in the hitable ability setup is named `abilulity_level`, which is a misspelling. It makes the code harder to read and search. The variable should be spelled correctly as part of a wider cleanup of misspelled or misleading names in the client, and behaviour must stay exactly as it is.

In the ability setup method, a local `abilulity_level` holds the level used to size the burst. It takes the master ship's level for `abilityId` when `Share.GameScene.FindObject(masterId)` returns an object. Otherwise it logs a warning and falls back to 1. It is then passed to `AbilityConfig.Get(abilityId).Diametr(...)` to set `burstDist`, and `sqrBurstDist` is derived from that. The name is misspelled, and the same cleanup is fixing other unclear names, such as `Resetet` and an `ignored` out-parameter that actually carries an error code.

I rename it to `ability_level`. I keep the snake_case style rather than switching to camelCase, because the goal is a pure rename. It is method-local, so only its declaration, the two assignments and the one use need updating, and nothing outside the method depends on it. `Diametr` is also misspelled, but it belongs to the config API, so I leave it for a separate change. No new test is needed beyond confirming the code compiles and `burstDist` still comes out the same in both the found-master and missing-master branches.